The seam-detection code in the Tlsd.AI.SeamDetect namespace has local variables whose names do not say what they hold, which makes the logic harder to follow. The prediction engine is named `sse`. The list of box x-edges is called `xList_wheel`, though nothing about it is wheel-specific. In the clustering routine, the value every candidate is measured against is called `dist`, when it is really the cluster's first value. I want these names to describe their roles, with no change in behaviour, so that future maintainers can read the detection and clustering logic without guessing.

The detection method loads the model, creates a prediction engine under a `using` named `sse`, and runs `Predict` on the image. It then collects each result's left and right x-coordinates (`res[0]` and `res[2]`) into `xList_wheel`. For each entry it drops values outside zero to `imageWidth`. An entry exactly equal to some result's `res[0]` is paired with that result's `res[3]`. Anything else gets -1 as its row value. In the clustering code, the sorted data's first value is stored in `dist`, and each later value is compared to it with `Math.Abs(dist - tempData[i]) < epsilon`. The comments already say this is the cluster's first value and not a distance.

None of this is wrong in behaviour. The trouble is only readability. `sse` is opaque. `xList_wheel` hints at a wheel-specific meaning the list does not have. `dist` suggests a difference, which is exactly the misreading that would lead someone to "fix" the comparison. So the plan is a pure rename. `sse` becomes `predictionEngine`, `xList_wheel` becomes `xList`, and `dist` becomes `clusterStart`.

I am deliberately not touching structure or semantics, even where the code invites it. The exact float equality against `res[0]` stays, because the comment explains it relies on PostProcess snapping edges to shared cluster centres. The removal of items from `tempData` while iterating with an index also stays as it is. Changing either would be a behavioural change and belongs in a separate, tested effort. I also leave other odd names such as `eqlv_data_list` and `colrowList` alone to keep the change narrow. The Chinese step comments stay too.

Every use of each renamed variable has to change together. For `xList_wheel` that means the two `Add` calls, the loop bound, the range check, the equality test, and both `colrowList` entries. For `clusterStart` it means the initialisation and the comparison. All of these are locals, so no other file should be affected, though a quick search for leftover references is worthwhile. A test for this change should confirm identical output: for a fixed set of detection results, the pairs written to the result file (x with `res[3]` or -1) match before and after. Clustering a known sorted list with a given epsilon should also yield the same groups.